The test helper that sets up each test's environment leaves two gaps. Per-user settings saved by tests land in the real user's data folder rather than a temporary one. In-process tests that read the test domain's appSettings can also break once a SOAP client has been created earlier in the same domain. Tests should leave the machine untouched and read their own configuration whatever ran before them.

The static constructor of Programs already points Mono's registry and event log at temporary paths and registers one IPC client channel. Prepare has an empty body and only forces that constructor to run before a test touches the registry. Settings in MainForm now read ConfigurationManager.AppSettings[Constants.AllUsersDataPathKey] and save per-user settings. Mono keeps per-user settings under XDG_DATA_HOME, so I set that variable to Temp("userdata") next to the others, before anything reads it. The second gap is that the first SOAP client made in the test domain probably hands Mono's configuration to System.Web, which replaces ConfigurationManager's private static configSystem with one that lacks this domain's appSettings. The AppSettings lookup would then return null.

I could reload or re-read the config file, but System.Web would keep its system in place. It is simpler to capture configSystem once, when Programs first loads and before any SOAP client exists, and have Prepare write it back through reflection. The field name is private, so if it changes the static GetField returns null and fails at load, which is an early and clear failure. Every test class that reads settings, MainFormTests included, must call Prepare in its constructor. A test should save settings for all users through the Settings dialog and check another user starts from them, after a SOAP client has already been made.